When a submitted record has no Location at all, the validator for this series fails instead of reporting a validation error, because the country and address rules reach into a missing object. A missing location should produce the usual "ERR_MSG_REQUIRED" message on Location, so callers get a normal validation result rather than an exception or a confusing failure.

Right now the validator has rules on p.Location.Country and p.Location.Address, each checked with ValidatorHelpers.IsValid, but nothing on Location itself. If Location is null, evaluating those property chains dereferences null. Depending on how FluentValidation treats the nested expression, that is either a NullReferenceException or an error against a property path the client cannot relate to. Either way, the real problem, a missing location, never gets reported as "ERR_MSG_REQUIRED".

I'll add a rule on Location that uses NotNull with the same "ERR_MSG_REQUIRED" message. Then I'll guard the Country and Address rules with When(p => p.Location != null), so they only run once there is an object to inspect. I'm not folding this into a SetValidator on a child validator. The file already writes flat per-property rules, and two When clauses keep the messages and property names exactly as they are today.

Tests should cover three cases. A null Location should produce a single required error on Location and no exception. A present Location with an empty Country or Address should still give the required error on that field. A fully valid Location should pass.